This EClaim settings view model no longer builds against the updated shared client libraries. The view-state enum members were renamed to lower case, and the project has moved from the old dynamic LINQ package to its Core successor. It should compile again and behave exactly as before, above all when adding a new code.

The view model still checks `currentState == ViewModelState.Add` in the save path, and that member no longer exists. Other view models are moving to `ViewModelState.busy`, which suggests the adding state is now `ViewModelState.adding`. The file also imports `System.Linq.Dynamic`, and the project now references `System.Linq.Dynamic.Core`. I'll use the new names directly rather than add an alias or a shim enum, so this file matches the rest of the codebase. While touching the imports, I'll drop the ones this file no longer uses: DataAccessObjects, MainWindow, the UniversalCommunications EventArguments and Extensions namespaces, and CustomElements.Helpers. That keeps it from depending on namespaces that may be reshuffled.

The logic inside the adding branch stays as it is. It assigns the new code id before Add using the Max-based rule. Its comment already warns that an empty table makes Max throw, and this work doesn't address that.

The riskier part is Dynamic.Core, whose string-expression parsing differs in places from the old library. Any dynamic OrderBy or Where strings in this file still need a look. A test should pin down two things: saving a new code still gets its id from the existing rule, and any dynamic sorting or filtering returns the same rows as before.